The web test for imported forms only checks that a form can be imported and a record saved through it. It never checks that the same record can be deleted through the dynamic form endpoint. Deleting needs an app configuration and a role allowed on the form, and the test fixture sets up neither. As a result, the delete path goes untested end to end. The test should be extended so that after saving, it deletes the record through the API and confirms the table is empty. That way a regression in dynamic delete is caught.

The helper `ImportedFormAsync` installs an app named after the test and refreshes controls. It then imports a doctype and a form whose export XML names only the form, the doctype and the app's unique id. The test saves a record and asserts that the tenant table holds "Dune 412". That covers creation but stops there. The `forms/DynamicDelete` route takes both a record id and an app configuration id, and the imported form has no app configuration tied to it. So there is nothing valid to pass as `appconfigid`. The form also carries no roles, so the delete would probably fail an authorization check before touching the table.

To exercise delete, I first need a real row in `ellano_appconfigurations` for the installed app. `InstalledApp` already returns something I can use as the app id, so I keep that value. I insert a configuration with a predictable `uniqueid` of name plus "_config", a setting name of 'Add', widget 1 and url type 1. The form export can then reference it through `AppConfigurationUniqueId`, so the import links the form to that configuration by unique id. I could instead patch the form row afterwards with SQL. But going through the export keeps the import code path under test, which is the point of this fixture.

For permissions I add a `FormRoles` block granting the Admin role, internal id 16, which I assume matches the role the test client authenticates as. That assumption is worth checking against how the client is set up. If it is wrong, the delete will return a nonzero status, and the assertion message will show the payload.

For the delete call itself, I look up the configuration's numeric `appconfigurationid` by unique id rather than guessing it, since identity values vary between runs. I take the record id from the `result` property of the save response. Then I post to the delete route with both ids embedded in the path.

The test should pin down two things. The delete response status must be 0, with the response text included in the failure message. The tenant table for this form must then have a count of zero. That proves the row was actually removed, not just acknowledged.